The OTP validation service no longer builds against the shared model enums. It references MFA-option and syslog event members that the current enums do not define. As a result, successful and failed second-factor checks cannot be written to syslog under the event categories that the rest of the portal now uses for audit entries. The service should compile again. Authenticator-scope validations should still take the authenticator path. Every 2FA success and failure should be audited under the same 2FA-operations categories that the other services and reports expect.

The validation method loads the pending MFA validation row and the user. It branches on `OptionScopeId`: when the scope is the authenticator option, it reads the user's secret from `_mfaKeysRepository` and checks the code. Otherwise it falls through to the email-code check. Each of the two success branches calls `_logService.AddSyslog` with `SysEventLogChildEnum.OtpSuccess`. The shared failure path calls it with `OtpFailure`. The branch test compares against `MfaOptionsEnum.Authenticator`. Those member names no longer match the enums the service is compiled against, so the file fails to build.

The enums have moved to a single audit naming scheme. Elsewhere, portal login failures log `LogFailPortalLogonOperations`, and settings saves log `LogAdd…` and `LogChange…` scopes. The 2FA counterparts are `LogSuccess2FAOperations` and `LogFail2FAOperations`. The MFA option member that identifies the authenticator is spelled `Authenticatior`. The spelling is odd, but it is the name the enum exposes, and the numeric value it stands for is what `OptionScopeId` is stored against. I could add alias members to the enums so the old names keep working. That would leave two names for the same audit category and invite drift, so I'll point the call sites at the current members instead. Several using directives also go away: Login.Response, RDPAnalyze.Response, Sessionslimit.Request, Server.Settings and Entities.LDAP.Response. They are probably unused here, or their namespaces are gone. I need to check that nothing in this file still depends on them.

One edge case is the failure path. Its comment says it collects both outright wrong codes and codes whose check fell through, meaning a wrong authenticator code or an expired or mismatched email code. All of these must land under `LogFail2FAOperations`, not split across categories. The two success calls sit inside `if (user != null)`. That guard stays as it is, so a success with no loaded user still writes no syslog entry. Both success branches need the same event so reports don't count authenticator and email successes differently.

Other services are being updated in step, for example the login service's syslog scope and the `LogHelper.Write` parameter names. Any remaining references to `OtpSuccess`, `OtpFailure` or `MfaOptionsEnum.Authenticator` elsewhere still need a search. Syslog message settings or report filters keyed on the old categories probably need a look too.

A test should pin down three things. A validation row whose `OptionScopeId` equals the authenticator option value must take the authenticator branch. A correct code on either path must produce one `AddSyslog` call with `LogSuccess2FAOperations`. A wrong or expired code must produce one call with `LogFail2FAOperations`, with the IP address and the NetBIOS/SamAccountName pair filled in.